The settings and database-interaction service class in namespace 꽀 has an unreadable name, 꽶. That makes every caller that reads feature flags such as the single-thread setting hard to follow. It should carry a meaningful name that says what it is for, with behaviour unchanged.

In this file the type 꽶 is built from a MultiConexaoSybase in two places. One is where OneWorkerEnabled is set before jobs are read. The other is IsSingleThreadEnabled, which reads the same flag through 꽒(). Elsewhere the type is used to look up a connection id through 꾉(), to send warnings, and to check a "swift" flag through 꾅(). The name 꽶 tells a reader none of this. I am renaming the type to InteracaoBancoServico, which fits the Portuguese service names nearby such as EventLogServico. The alternative is only adding comments at each call site, which would leave the type itself unreadable.

This is a pure rename. Constructors, method names such as 꽒 and 꾉, and call behaviour stay as they are. Every reference has to move with it, whether qualified as 꽀.꽶 or unqualified inside namespace 꽀. That includes field declarations and the repository's doc comment. Other opaque types, 꽉 and 꾒 among them, are getting names in the same pass. The build compiling is the main check. Existing behaviour tests of IsSingleThreadEnabled should still pass without changes.